ControlLevel has three real levels: Basic, More and Full. It also has about twenty alias names, such as Simple, Advanced, Guided and Operator, that each screen picks from. So the same level is spelled differently across the code, and readers have to map the names by hand. Collapse everything onto the three canonical names so each level has a single spelling.

The enum today declares Basic, More and Full. It then aliases them with names like Simple, Free and Guided (all Basic), Operator (More), and Advanced and Pro (Full). In AppSettings, when the file has no controlLevel property, the legacy IsSimpleMode flag picks ControlLevel.Simple or ControlLevel.Advanced. Those are just Basic and Full under other names. Every alias is the same integer as its canonical member, so switching to Basic and Full here changes no behaviour. Upgrades from pre-facet files still land on the same level. The same holds for ordinal comparisons elsewhere, such as `>= ControlLevel.Basic`.

I'm deleting the aliases rather than marking them obsolete, so no screen can drift back to its own vocabulary. That means every use has to move in the same change, or the build breaks. That covers PTZ views, settings hubs, camera rows, ProfileSettings, the on-air and effect-chain view models, the visual effects panel and the auto-switcher cards. Operator maps to More, not Full, and I need to keep that straight. The audio-format aliases in the same file go too, and their callers still need a look. A test should confirm that a settings file with isSimpleMode true and no controlLevel loads as Basic, and with isSimpleMode false loads as Full.